The weak-valued concurrent cache can hand back null from methods that promise a value. AddOrUpdate, in both its factory and plain-value forms, can return null even though a value was just produced. GetOrAdd with a value returns null when the key exists but its old target has already been collected. The caller then gets nothing back and the cache still holds a dead entry. These methods should always return the value that is now current for the key. When an entry's target is gone, GetOrAdd should store and return the value passed in.

Right now both AddOrUpdate overloads hand the new value straight to a Jaltalia.Internal.WeakReference and return whatever the stored reference's Target is. Nothing holds the value strongly between the factory producing it and the read of Target, so a collection in that window makes the method return null. The `!` only silences the compiler. GetOrAdd(key, value) has a related gap. If the key already exists, it returns the existing reference's Target. That may already be null, in which case the caller gets null and the passed value is dropped.

For AddOrUpdate I keep a strong local, result, and assign it inside each factory lambda as the new weak reference is built. I return that local instead of going back through the reference. The local is captured in a closure object that this call reads at return, so it keeps the value alive until return. ConcurrentDictionary may run the factories more than once under contention, but the last assignment comes from the last attempt. That is the one that succeeded, so result matches what was stored. For GetOrAdd I check the returned Target. If it is null, I write a fresh weak reference to the passed value through the indexer and return the value. Otherwise I return the live target as before. The indexer write is not atomic with the GetOrAdd, so a concurrent writer can interleave between the two steps. That behaviour still deserves a look. The existing comments about a null old target reaching updateValueFactory stay accurate.

Tests should check three things. AddOrUpdate returns the produced value, which is non-null and the same instance, with no extra references held. Both overloads return the same instance the update factory built. GetOrAdd on a key whose target has been collected, forced with GC.Collect, returns the supplied value, and a later lookup sees it while it stays alive.